Reading a pair-adjustment (GPOS pair positioning) subtable goes wrong. After the PairSet count, the parser treats the following bytes as if the first PairSet began there. It never reads the PairSet offset array, so kerning pairs come out as garbage or fail to parse. PairSets should be read from their declared locations so that pair kerning works for real fonts.

Right now, after reading the format fields and `pairSetCount` with `OtfTable.PublishDevice`, the loop goes straight to reading a `pairCount` at the stream's current position. In the font format, what follows the count is an array of 16-bit offsets, one per PairSet, each relative to the start of the subtable. The code is therefore reading offset values as pair counts and pair records, and everything after that is misaligned. It also assumes the PairSets sit back to back in order, which the format does not promise.

My fix is to read the offsets first into a `ushort[pairSetCount]`. I can use `OtfTable.DisposeMethod`, which, judging by how it is used elsewhere, fills a ushort array from the stream and updates `isValid`. Then, at the top of each iteration, I seek to `start + pairSetOffsets[i]`. That assumes `start` holds the subtable's starting position, which I still need to confirm. Seeking per set also copes with PairSets that are shared or out of order. A `pairSetCount` of zero simply yields empty arrays. A test should parse a font whose PairSets are not contiguous and check that specific glyph pairs get the expected adjustments.